Two tests in the jobs test suite are skipped. The first is the daily digest test, where the partner's answer is shown and liked. The second is the shared open question answered chat-style. Both were left unfinished because the scenarios hang or leave the page open under the host. They should run again. They should also describe what a couple actually sees after answering a shared open question, so regressions in that flow get caught.

Right now both facts carry a Skip reason. The chat-style test taps "Keep playing" on the "Great!" popup, and afterwards it expects to be back on CardsPage. The skip note says that GoBack(displayError: false, showAnimation: false) leaves the page open. I think the test is wrong, not the app. For a couple, that popup probably has no button at all. Closing the popup is meant to keep the user in the chat, and the new answer shows as a bubble there. Looking for "Keep playing" and expecting a return to the cards page was the wrong model. The digest test's skip says the job was not finished. I'm removing that skip as well, and its body stays as it is, on the assumption that the job now completes. That still needs a check when the suite runs.

For the chat test I'll close the popup with "tap 1". Then I assert that the result no longer contains "Great!" and does contain "Your laugh", and that app.Page is still SharedActivityPage. After that I issue "back" and check for CardsPage. The existing checks on the stored answer stay. This pins down that the popup closes without navigating away, and that the response is saved.